Saving the server list to XML and then loading it back does not reproduce what was saved. A server's form setting and its version are not written. Each layer's field definitions (name, display name and special role) are also not written, so they disappear after a round trip. Write errors are caught and silently ignored, so a failed save looks like a good one. A favourite whose name appears more than once also ends up listed more than once. Saved configurations should reload exactly as they were, and failures should be visible.

The item writer puts out each server's display, host, ImageUrl, location and map attributes, then the keywords. It leaves out model.Server.UseForm and model.Server.Version. The layer writer emits EXTENT and WKID and then closes the LAYER element. It never walks l.Fields, so NAME, DISPLAY and SPECIAL are lost. The reader probably already handles UseForm and version on SERVER and FIELD children under LAYER, since a hand-written document with those attributes should parse. I'll check that, but if it's right, the gap is only on the write side. I'll write UseForm always, using its ToString form, and write version only when it isn't null or empty. For each field I'll write a FIELD element carrying NAME, DISPLAY and SPECIAL, with SpecialField stored as its enum text so it parses back.

Both catch blocks swallow exceptions. One is empty. The other only copies ex.Message into a local it never uses. A failed write therefore hands back partial XML with no signal. I'll rethrow in both so callers find out. Callers may now see exceptions they never saw before, so the call sites need a look.

For favourites, when the name already exists in Items, the reader adds that existing instance to Favorites every time. I'll guard that add so it only happens when Favorites has no model with the same name. Separately, the view code builds GISEnvelope with the Y and X values in the wrong order. It needs reordering so the written extents come out as MinX, MinY, MaxX, MaxY.

The test should load a server with UseForm set to true, version 10.1, and a layer holding one field with SpecialField TITLE. It should write that with ItemXML, read the output back, and assert the flag, the version and the field's three values survive. It should also keep the existing extent round-trip checks.